In the algorithm rows layout controller, the paging code keeps the number of items to skip in a variable named as if it counted rows in the page. That name misleads anyone reading or changing the paging logic. Rename it so it describes the value, with paging behaviour left exactly as it is.

The paging code computes currentPage * 3 and stores it in numRowsInPage. It subtracts that from numCategories to get remainingCategories, then uses it as the base offset into catList or algoList when filling rowControllers and algoRowControllers. The value is really the index of the first item shown on the current page. The comment above it already says this: page 2 skips 6 items. A reader who trusts the name would expect it to be at most 3. The name is the problem, not the arithmetic, so I'll rename it to firstIndexOnPage and leave the calculation, the remainingCategories > 3 check and the indexing as they are.

Every use of the variable is in this method: the subtraction and the two index expressions. All three must be renamed together or the file won't compile. I'm not changing any computed value, so behaviour is unchanged. That includes the edge case of the last page having fewer than 3 items. A test would only need to confirm that each page shows the same items as before, for both the category and algorithm types.